Several identifiers across the codebase are misspelled. Examples are the "Seperate" in the Super Check Partial setting for showing results on a separate form, "Perferences" in the preferences lookup method, "Populater", and "Contrl". The misspellings make code search unreliable and read poorly. I want them corrected everywhere they are used. Persisted settings keys must stay unchanged so existing user preferences still load.

The Super Check Partial static class exposes a public bool named showResultsOnSeperateForm. The settings dialog reads it into chkSeparateForm at construction. On save it writes the checkbox back, then closes any open frmSCP when SCP is disabled or separate-form display is off. The main form checks the flag when deciding whether to open frmSCP, and so does the settings menu handler. ListPartials checks it as well, along with SuperCheckPartial.LoadSettings and the voice settings save code. The preferences key is already spelled "SCPShowResultsOnSeparateForm", so only the field name carries the typo. Renaming the field therefore changes no stored data.

Because this is a public static field with no reflection or serialization by name that I know of, a straight rename is enough. There is no need for a compatibility alias. I still need to search for any other users. In this dialog I rename all three uses: the checkbox initialisation, the assignment on save, and the close-forms condition. The sibling renames go in the same pass so the build stays consistent: GetUserPerferences becomes GetUserPreferences, along with PopulateMasterSectionList and ScaleDownFontToControlSize. The test is that the project compiles. A setting saved before the rename should still round-trip and toggle the separate form correctly.